The hash-code methods in the association storage key types are cluttered with redundant casts: integer literals are wrapped in (int) even though they are already int. They should be written with plain literals so the arithmetic reads cleanly. The hash values they produce must stay exactly as they are, since stored associations may depend on them.

In this file two GetHashCode overrides use the usual seed-and-multiply pattern inside an unchecked block. One combines IntellectId, DeviceId and Name, and the other combines IntellectId, DeviceId1, DeviceId2 and Name. Every literal, the 17 seed and each 23 multiplier, carries an (int) cast. C# already types the integer literals 17 and 23 as int, so each cast does nothing but add noise. Dropping the casts leaves var hash inferred as int and keeps every multiply-add in int arithmetic. Overflow still wraps because the unchecked block stays. Each resulting hash is bit-for-bit identical.

The same redundant casts appear in the sibling key types in the same namespace, so I clean those up together to keep the pattern uniform. I do not touch the field order or the constants, because reordering would change hash values. A useful test computes hashes for a few fixed instances, including ones whose multiplications overflow, and asserts they equal the expected 17/23 combination. It should also check that equal instances still produce equal hashes.